In ExcelAgent, each constructor sets up the workbook dictionary `_app` on its own. If a constructor is added later and does not do this, `_app` stays null and the first lookup fails. Every instance should start with an empty dictionary, whichever constructor builds it.

Right now `_app` is a public field declared with no value. Each constructor, the parameterless one and the one that takes `dicParamater`, assigns it a new `Dictionary<string, HSSFWorkbook>`. Code like `CheckWorkBook(orderno)` probably reads `_app` and counts on it being there. Because that guarantee depends on every constructor repeating the same line, it is fragile. I am moving the initialization onto the field declaration, so it runs before any constructor body. Both constructor bodies then become empty.

I could instead chain the parameter constructor to `this()`, but that still relies on future constructors remembering to chain. The field initializer covers every path. The behaviour stays the same: each instance still gets its own fresh, empty dictionary, never a shared one. Since `_app` is public, outside code can still replace it or set it to null, and this change does not address that. A test should build an agent with each constructor, confirm `_app` is non-null and empty, and confirm two instances do not share the same dictionary.